The existence check for a folder's manual-billing concepts cannot say whether a particular record exists. It calls the primary-key procedure with no key, so the answer ignores which record is meant. Callers need to ask about one specific folder, module and origin.

Today existById opens a reader on sp_ConceptosCarpetaFacturacionManualLoadByPrimaryKey without passing any parameters. The procedure either fails or returns a row unrelated to what the caller wants. The method also returns true on error, so the result tells the caller very little. The fix is to take the key the procedure expects, which is the folder, the module id and the origin id, and pass each one as a named parameter (@Carpeta, @IdModulo, @IdOrigen). A parameterless version that filters afterwards in code would not work, because the procedure looks up a single key. I am following the same pattern used for the other data-access classes, where each by-id method now takes its key.

I am not changing the true-on-error behaviour, and the summary comment says so. Every caller of existById has to be updated to supply the three values, and the compiler will point to each one. A test should check that an existing key returns true and that a missing key returns false.